When a system is renamed in the settings dialog, the code that updates the stored last-session relative path goes through a one-use temporary variable and adds needless parentheses around the new name. The assignment should be tidied so it reads plainly, with the stored value left exactly as it is.

In the rename branch of this dialog, after `SSCommon.g_LoadSystemDirectry` is pointed at `tmpFilePath`, the code builds `newFileDir` from the `\SystemData\` prefix plus `this.txtSysName.Text`. The name is wrapped in redundant parentheses, and `newFileDir` is used only once, to assign `MainDataList.SupervisionData.strLastSessionRelativePath`. Neither the variable nor the parentheses add anything, so I assign the concatenation straight to `strLastSessionRelativePath` in one statement.

The resulting string is the same, so behaviour does not change. That includes the case where the text box holds an empty name. I could instead assume `newFileDir` is read further down this block. It is probably not, but I should confirm that before removing it. The else branch builds its path from `g_ProgramDataPath` and `strLastSessionRelativePath` and needs no change. Any test only has to confirm that, after a rename, `strLastSessionRelativePath` is still `\SystemData\` followed by the new system name.